Once the application quits, singleton creation keeps returning null for good, because the "quitting" state never clears. When a new play session starts in the same process without static state being reset, every singleton lookup fails. Singletons should be available again in a fresh session while still not being recreated during quit teardown.

Today `OnApplicationQuit` sets the static `m_bApplicationQuitting` to true, and `CreateMonoSingleton` returns null whenever it is set. That guard exists so objects tearing down during quit don't spawn new singleton GameObjects. But the flag is never cleared. Whenever statics survive into the next run, which is probably a play session in the editor without a domain reload, the flag stays true and every caller gets null. Resetting the flag from some startup hook would mean finding a reliable entry point. Instead I'll record `Time.frameCount` at quit and treat the application as quitting only while the frame count still equals that value. Teardown happens in the quit frame, and a fresh world that advances frames is no longer quitting.

The edge I'm accepting is a new session whose frame count happens to equal the stored quit frame before it advances. In that case the lookup would still fail for that frame. I'm also switching the scene lookup to take the first result of `FindObjectsOfType<K>()`, which should keep returning an existing instance when one is present. A test should pin down three things. `CreateMonoSingleton` returns null in the quit frame. It returns an instance once the frame count differs from the quit frame. It reuses an object already in the scene.